In MissionSelectorManager, the code that picks an incoming message for a level stores the chosen position in a local variable named randomInts. The name suggests a collection of integers, but the variable holds one random index into levelMessages.messages. The misleading name appears in both the regular level branch and the Survival fallback branch. That makes the code harder to read and to review alongside the localization key it helps build. The local should get a name that says what it holds, with no change to which message is chosen, how it is localized, or how it is shown.

Right now, when a level has matching LevelMessages, the code draws an integer with UnityEngine.Random.Range(0, levelMessages.messages.Count). It uses that integer three ways: to index the messages list, to build the Localization.instance.Get key from refID, the level and the index, and to pick the message list passed to ShowIncomingMessage on the UIRoot object. The Survival branch does the same, except it looks up the entry whose distanceOfMessages is 0 and uses "_0_" in the key. In both places the local is called randomInts, which reads like a list. A reader checking the key format has to work out that it is just an index.

I'll rename it to randomIndex in both blocks. The two declarations sit in separate scopes (the if branch and a nested block in the else-if), so giving both the same new name causes no conflict. I could pull the repeated logic into a helper that takes the LevelMessages and a key prefix. That would remove the duplication, but it would change structure in code I only mean to make clearer. The goal is readability without touching behaviour, so I'll keep it to a pure rename.

Edge cases stay exactly as they are, and I'm not widening the scope to fix them. The Survival branch dereferences the result of Find for distance 0 without a null check. Random.Range would return 0 on an empty messages list, and indexing it would then fail. Both behave the same before and after.

Alongside this, MissionInfoLogic.DeleteTexture drops a redundant (Material) cast on pictureMat when passing it to DestroyImmediate. It is the same kind of small tidy-up. A test doesn't add much for a rename, since the compiler catches a missed occurrence. If anything, the useful check is that the localization key is still built in the form refID_level_index_i and still picks the same strings for a fixed seed.